When the broadcast receiver hits an error after creating its UDP socket on port 9050, it reschedules itself but leaves that socket open. The next attempt then likely fails to bind the port, so the listener never recovers. Failed attempts should release the socket so retries can succeed.

Right now `init` creates `newsock` inside the try block, binds it to `IPAddress.Any` on port 9050, and does its receive work. On any exception, the catch block calls `listenerTimer.Change(10, -1)` to retry shortly and logs the message. The socket is never closed on that path. Because `newsock` is declared inside the try, the catch cannot even reach it. The next timer-driven `init` tries to bind the same port while the old socket may still hold it, so retries probably keep failing.

I'll move the declaration above the try, initialised to null, and close the socket in the catch before rescheduling. The null check covers the case where the constructor itself throws. I'm not using a finally or `using`, because I don't know whether the success path hands the socket off or relies on it staying open, and that part still needs a look. A test should force a failure after the bind and check that the retry can bind port 9050 again.